The audit filters in PaymentGateway.Handler use misleading and misspelled names. The audit dependency is stored as `mySql` even though it is typed as the `IAuditTrial` abstraction, so it reads like a direct database handle. `UserAuditFilter` has a helper spelled `GenerateBaseAUditData`, and `AntiForgeryAttribute` calls its bad-request counter `requestCoutner`. The names should say what each thing is and be spelled correctly, so the filters are easier to read, search and maintain. Behaviour must not change.

Today `UserAuditFilter` takes an `IAuditTrial` in its constructor and keeps it in a field called `mySql`. It calls `InsertAuditTrail` on that field in two places. Once is in `OnActionExecuting`, after it builds the audit record and serializes the request headers. Once is after the action runs, with a body string that reports ExceptionHandled and Canceled. Both records start from the private static `GenerateBaseAUditData`, which sets fields such as `UserID` from `Shared.Helper.Environments`. The field name is unclear about what it holds. It points to one storage engine while the type is an interface, and the capital U in the helper's name is a typo.

I'm renaming the field and constructor parameter to `auditTrial`/`_auditTrial` so they match the interface, and fixing the helper to `GenerateBaseAuditData`. I'm keeping the interface's own spelling, `IAuditTrial`, and its method `InsertAuditTrail` as they are. Renaming the interface would spread across every implementation and registration, so that is a separate change. `AntiForgeryAttribute` has the same `mySql` pattern plus `requestCoutner`, so I'm fixing both there in the same pass to keep the filters consistent.

Every name I touch is private, or is a constructor parameter name. DI container registrations probably resolve by type, not by parameter name, but I still need to check any named-argument construction or reflection-based wiring before I'm sure. Nothing about logic, call order or data changes. A sensible test builds `UserAuditFilter` with a mock `IAuditTrial` and runs both hooks. It should check that `InsertAuditTrail` is called once per hook, and that the post-execution record carries the ExceptionHandled/Canceled text.